Several mini-games misbehave once the player leaves or switches views. In tài xỉu, after closing the soi cầu panel, opening one of its trend views shows nothing. Bom tấn and kim cương keep auto-spinning and sending start requests after their panel is closed. In cao thấp, a refused start or leaving the room mishandles the turn countdown. The mini poker history mixes in spins from other rooms. The lobby's cao thấp counter should show a separate pool for each room. These should behave correctly, and the tests should cover them so they stay fixed.

My plan is to pin each of these behaviours down in the client tests, next to the existing flows, and to fix whatever each new assertion exposes. Leaving a game and switching panels are the paths the current tests skip. They only check that the panel hides, and never check that the game's loop or timers actually stop.

For soi cầu, `openPanelSoiCau1` and `openPanelSoiCau2` only activate and rescale `panelSoiCau1` and `panelSoiCau2`. The parent `panelSoiCau` is left alone. `closePanelSoiCau` probably hides or shrinks that parent, so reopening a view afterwards draws it inside an invisible container. I will have both open methods activate the parent and reset its scale to one. I prefer that to making close touch only the children, because close is meant to dismiss the whole panel. The test will close the panel, open view 2, and assert three things: `[show] panelSoiCau2`, that `panelSoiCau.activeSelf` is true, and that its `localScale.x` is 1.

The bom tấn leave path in `DoProgress` resets `indexAutoRatateMiniBomTan`, `checkTangTocBomTan` and `checkRotateBomTan`. It does not reset `checkAutoRotateBomTan`, so an auto run can probably keep firing `mini_bom_tan_start` after the panel is gone. Clearing that flag on leave is the direct fix. The test will count the start requests a moment after leaving, wait 1.5 seconds more, and require the count to stay the same. Kim cương gets the same shape of test: turn on auto spin with `btnTuQuay`, close `PanelKimCuong`, wait, count `mini_kim_cuong_start`, wait 4 seconds, and compare. Its close path still needs a look to see whether it already stops the auto loop.

While I am in kim cương, I also want to confirm that the line tiles redraw when a line is chosen. For a chosen line (1), the child of `panelButtonDongDatCuocElement` should be inactive and the alpha of the `btnDuongElement` image should be 150/255. For an unchosen line (3), the child should be active and the alpha should be 0. In the console host these elements need their "circle" and "image" tags, or `InfoNumberElement` will not recognise them and nothing redraws. That is a host change, not a game change. The test will also need `UnityEngine.UI` for `Image`.

For cao thấp, there are two edge cases. The first is a second start while a turn is running. It is refused with "Lượt chơi chưa kết thúc", and that refusal must not disturb the running countdown, so another 1.2 second wait should still print 59. The second is leaving mid-turn. The countdown must stop, so nothing mentioning `txtTimeCountDownCaoThap` should print after the leave. The timer handling in the start and leave code still needs a look to make this hold.

The last two cases are mini poker and the lobby. For mini poker, I will spin once in the room picked with `JoinRoomMiniPoker 2`, a 10,000 bet, before playing the 1,000 room. The history for the room type shown should then contain only the 1,000 rows, and "txtCuoc = 10,000" must never print. For the lobby counter, after the initial load and a short wait, the last texts of `btnOtherGame2/0` through `/2` should hold three distinct values, one pool each for rooms 2, 3 and 4. Comparing the final printed values rather than the first ones keeps the lobby test stable while the counters tick.